Once a tour has ended, tapping its receive button should show the tour's result: the party with their levels and experience, the resource rewards, the story tour's rank rewards and the rank plate. Today the placeholder set has no prefab for that window or for the rank plate, so the result screen cannot open. Without it, a sent tour can never be collected end to end.

The placeholders already register prefabs up through the touring window, and the mini ranking comes next. Nothing builds the result window or the rank plate it loads, so opening the result after a relaunch probably fails to find a prefab. The other placeholders use Program.PartCounts to tell the generic builder how many numbered parts to make. I register six for the per-monster and per-reward arrays (monsterIcons_, recommendIcons_, the resource reward icons and amounts, level-up icon, level text, and the exp gauge parts). I register four for the story tour's mask_ and its rank reward label, icon and amount. Then a plain prefab("tourResultWindow", typeof(TourResultWindow)) is enough, since its labels sit on their own buttons.

The rank plate has a nested shape that the generic builder probably cannot guess. It needs a "rank" parent holding rankC, rankB, rankA and rankS, plus a lightForS child. So I build it by hand with wired and child, unlike the touring window, which is a plain prefab. The tour test should relaunch after the end time, tap the receive button, see the result, and then receive the gold present from the inbox.